When a stock image search finds nothing, the download dialog wrongly says the free image stock could not be reached and blames the internet connection or firewall. Users should get a plain "no images found" message instead, so a genuine outage stays distinguishable from an empty result.

Today BtnSearch_Click treats an empty reply from RUN_URL_GET as "server unreachable", because that helper returns "" on failure. But the search endpoint also probably answers with an empty body when nothing matches, so both cases end in the same connectivity MsgBox. I plan to ask RUN_URL_GET for Nothing as its failure value through its second argument and test with Is Nothing. That way an empty string can mean "no match" without changing how other callers see failures. Then an empty reply needs its own branch that reports No images were found for "…" with the trimmed search text in quotes. I should check how RUN_URL_GET handles the extra argument.

The test pins down the no-match path. It runs against the test Server, searches for "zebra", and confirms that one of the dialogs answered with OK contains the text No images were found for "zebra". It probably also relies on the fake server answering empty for that word.